A local variable in the monitor-key handling is called `process2`, even though no first process variable exists in that scope. The numbered name makes readers look for a sibling that is not there. It should have a plain name so the code reads clearly, and its behaviour must stay exactly the same.

In the branch that runs when `MsgSender.FindWindow(null, MsgSender.GamingMonitorName)` returns `IntPtr.Zero`, a `using` block creates a `Process` named `process2`. If the GamingOSD executable exists at its hard-coded path under Program Files, the block sets the file name and passes `-key ` plus `index` as arguments, then starts the process. The numbered name is probably left over from an earlier layout. I can't tell whether an earlier branch of the same method declares its own `process`, so I need to check that renaming to `process` won't clash with a name in an enclosing scope.

This is only a rename. The file check, the path, the argument string and the `using` disposal all stay as they are. A related rename elsewhere turns `ChangeStatus(bool isChanged)` into `isRunning`, also for readability. No test has to change. A quick build is enough to confirm there is no name collision.